The multi-target kick in this attack action is hard to read because its locals have placeholder names: list2, list3, dice2 and str. That makes it hard to follow which list holds hexes, which holds unit ids, and which id is the main target for the animation and for EndAttackAction. Please rename these locals so their roles are obvious. Behaviour must not change at all. Targeting, the single shared damage roll, the animation call, the morale recalculation and the end-of-attack handling should all work exactly as they do now.

Right now the method collects enemy hexes around the unit and drops any more than 3 hexes away. It then keeps the first two if there are more than two, or all of them otherwise, in a list called list2. If that list is non-empty, it rolls once with GetAndSaveAttackUnitDice (without saving) into dice2. For each hex it looks up the unit, adds its UniqId to list3 and applies dice2.ActivePoints as damage. It then pops the first id into str, which it passes as the main target for the MultipleTargetKickAnimation and for EndAttackAction. The remaining ids in list3 go to the animation as extras, and each one gets EndAttackSingleUnit. The logic is fine, but the names hide all of this, and the numbered suffixes hint at earlier list or dice locals that don't exist here.

I'm only renaming. list2 becomes targetHexes, list3 becomes targetIds, dice2 becomes dice, and str becomes mainTargetId. I'm leaving _uniqId in the foreach alone because it already says what it holds. I'm not restructuring anything, such as replacing the RemoveAt(0) mutation with Skip(1) or splitting out a helper. The list passed to AddAnimation is the same object that is iterated afterwards, and keeping the edit to names only means no ordering or aliasing question comes up. The comments already explain intent and stay as they are.

One subtlety has to survive the rename. In the two-or-fewer branch, targetHexes becomes an alias of enemyUnitHexForUnit instead of a copy. Nothing mutates it afterwards, so the alias is harmless, and I keep it. The name dice doesn't collide with the Dice type in C#, and there's no other local named dice in the parts of the method I can see. The rest of the method and the file still needs a quick look to confirm that none of the new names shadow anything.

Nothing outside this method has to change, since these are all locals. A test for this should check that behaviour is identical. With three or more enemies in range, only the first two take damage, and both take the same ActivePoints. The first one is passed to EndAttackAction and the second to EndAttackSingleUnit. With exactly one enemy, the extras list handed to the animation is empty.